When I type an activation key into the key box, the caret sometimes falls behind the text: after the box reformats what I typed, the cursor is no longer at the end, so my next keystroke lands in the wrong place. While typing, the caret should stay at the end. Edits in the middle should still keep their position.

TxtKey_TextChanged rebuilds the key into sb, detaches itself, and assigns the result to txtKey.Text. It then restores the caret to the old SelectionStart, clamped with Math.Min to sb.Length. Restoring the old index only works when the reformatted text is no longer than the old one. If sb comes out longer, which probably happens when a separator gets inserted, a caret that was at the end of the old text ends up short of the new end. The user then types into the middle of the key.

I'll treat a SelectionStart at or beyond the old txtKey.Text.Length as typing at the end, and put the caret at sb.Length. I capture this before assigning Text, while the old length is still available. Any other position keeps the existing clamped index, so editing in the middle behaves as it does today. An empty box counts as "at end", which is harmless. The later Math.Min against the new text length stays. A test should type a full key one character at a time and check that the caret is at the end after each keystroke. It should also check that an edit in the middle keeps its index.